The game only runs on Windows. Content paths are built with backslashes, which do not work as separators on other platforms, and MP3 music decoding depends on a Windows-only codec. Levels, the main menu and world music should load and play on non-Windows systems too.

In this file, `setWorldTracks` builds track paths as `Content.RootDirectory + "\\" + track`, and `readBufferMP3` opens the file with a plain `Mp3FileReader(path)`. The backslash is a literal character in file names on Unix-like systems, so the path does not resolve there. Windows accepts forward slashes, so I switch to "/" rather than adding a platform check. `Path.Combine` would also work, but level-file comparisons elsewhere, such as `currentLevel.filename == "Content/main.xml"`, depend on the exact string. Keeping one literal separator everywhere keeps those comparisons consistent. Every `loadLevel` caller and the `levelString` setup also need "/" so they match.

The default `Mp3FileReader` uses the ACM MP3 decoder, which probably does not exist outside Windows. I pass a frame decompressor factory that returns `NLayerMp3.Mp3FrameDecompressor`, a managed decoder. The `WaveFormatConversionStream` and `BlockAlignReductionStream` steps still come after it, so that pipeline still needs checking off Windows. A test should load main.xml, play both world tracks on Linux, and confirm that the main.xml check still matches.